The login session token is created too early and from the wrong identity. Today it is built from the name as the user typed it, before the user record is resolved and before the rest of the login checks finish. A user who signs in with another identifier can get a token and session keyed to that text instead of their user id, and a login that fails later can still return one. The token and session should come only from a completed login and use the resolved user id. The form-post helper in the same controller should also release its request and response streams.

In the login action, one `else` branch builds the token early. It joins `userName`, `password`, the session id and a timestamp two days ahead, encrypts that into `logRes.token`, and calls `Share.UpdateSession(userName, session)` to set `logRes.SessUser`. At that point `userName` is still the raw input. After that branch, the code looks up `user`, checks for errors, and does the MAC-address check and everything else down to `UpdateMacAddrLoginDate` and `Share.LogAction`. So the session is registered under whatever string came in, and it exists before the later steps have had a chance to reject the login.

I'll assign `userName = user.Id` right after the user lookup succeeds, so everything after it uses the canonical id. Then I'll move the token and session creation to the end of the `try`, after `Share.LogAction`. That way they run only once every earlier step has passed, and an exception falls into the `catch` before any token is made. I'll guard the move with `string.IsNullOrEmpty(logRes.token)`. I expect some other path may already fill the token, and if so it should not be overwritten; I still need to check that. The `OpenYs` lookup and the `Share.Log` call stay in the early branch. Only the token and session work moves.

I thought about keeping the creation in place and only swapping in the resolved id. That doesn't work because `user` is not yet resolved at that point, and the token would still come back for logins that fail later. Putting it at the single success point is simpler and covers every branch that reaches it. One side effect is that `Share.LogAction` and other later uses of `userName` will now record the id instead of the typed text. I think that is fine, but I should check whether anything reads the old value after the reassignment. The `password` in the token string is still the input value. Whoever decodes the token probably splits on `&` and expects the first field to be a user id, so that consumer needs a look to confirm it agrees.

The form-post helper creates a `StreamWriter` on the request stream, an `HttpWebResponse`, and a `StreamReader`, and never disposes any of them. I'll wrap each in `using`. The writer's block has to close before `GetResponse` is called, so the request body is fully written and the stream is closed first. The `return` inside the nested `using` blocks still disposes the reader and the response. The encoding fallback to UTF-8 and the existing `catch` stay as they are.

Tests should cover four cases. A login using a non-id identifier should produce a token whose user part is `user.Id`, and a session registered under that id. A login that fails after the user lookup, such as one that throws in the later steps, should return no token and no `SessUser`. A successful login through the early `else` branch should still get a token and still report `OpenYs`. A token that is already set should be left unchanged. For the helper, repeated calls should not exhaust connections, and the body read back should be unchanged.